The job test shows the rooms screen and waits until some element reports ts_Content "an". It never checks which device that is, so it can pass even when the garden light ("Gartenlicht") is not shown as on. The test should confirm that the "an" state belongs to Gartenlicht, so a wrong or misplaced status is caught.

Right now the test calls ShowRooms, then WaitFor("ts_Content \"an\"") and throws away what it returns. Any element anywhere on the screen with that content satisfies the wait. The test then goes on to tap the Stehlampe Wohnzimmer toggle. The wait only shows that something is "an", not that it is the garden light, and checking that is the point here.

I'll keep the result of WaitFor and assert that "ts_Content \"an\"" appears in the text from the first "Gartenlicht" onward. This is the same Substring/IndexOf pattern the test already uses for Stehlampe, so it stays consistent. It is a loose check, because the match could come from an element listed after Gartenlicht. For a tighter check I would have to parse the dump. One edge case: if "Gartenlicht" is missing, IndexOf returns -1 and Substring throws, which still fails the test, just with a less clear message. I'm relying on WaitFor returning the screen text. It probably does, but I still need to confirm that.